Email validation in the mobile app rejects addresses that contain capital letters. Something like "NewUser@Example.com" gets an error even though it is a perfectly normal address. Users type or autofill mixed-case emails all the time, so any letter case should be accepted.

The `_emailRegex` in `EmailValidator` uses only `a-z` ranges in the local part, the domain labels and the final label. No options are passed, so matching is case-sensitive. Any uppercase letter anywhere makes the match fail, and `TryToGetErrorMessage` then returns an error. The doc comment even states this lowercase-only behaviour. That rule doesn't hold up, because domains are case-insensitive and local parts are in practice treated the same way.

I could add `A-Z` to every character class, but passing `RegexOptions.IgnoreCase` to the constructor is smaller and can't miss a class. The final label still needs two or more letters, just of either case now. The comment should be reworded to describe case-insensitive matching. A test should pin down that a mixed-case address such as "NewUser@Example.com" produces no error.